Darkening and then brightening a button's colors does not return it to how it looked before. The colors drift slightly off the original each cycle, and any transparency on the button graphics is lost. Restoring should give back the exact starting color, alpha included.

Right now there is a darken step that scales each button component's color by _multiplier, and BrightenColors sets _multiplier to 1.33f and scales again. Both build the new Color from only r, g and b. That three-argument Color constructor fills alpha with 1, so any semi-transparent graphic turns fully opaque the first time its color is touched. Separately, 1.33 is not the exact inverse of the darkening factor. I'm inferring that factor is 0.75, since 1.33 looks like a rounded 1/0.75, but I need to check it in the darken method. Because 0.75 × 1.33 is slightly under 1, every darken/brighten cycle dims the button a little more.

My fix is to pass color.a through in both methods and to write the brighten factor as 1f / 0.75f, so it is the true reciprocal. Storing the original colors and restoring them would also work, and it would avoid float error entirely. Still, the reciprocal keeps the existing structure and fixes the drift I care about. Channels that reach 1 are still multiplied without a clamp in either method, so whether brightening can push them past 1 needs a look. A test should darken and then brighten an image with alpha 0.5 and confirm that alpha stays at 0.5 and that r, g and b are back to their start values within a small epsilon, even after several cycles.